The prompting page's code-behind has names that make it harder to read. The private helper that writes prompt content into a PromptEngineering record is misspelled "UpdatePrompText", and the list loaded in LoadContent is called "tempPrompts" even though it is not temporary: it is the full set of prompt engineering records from the API. I want these names fixed so the code says what it does, in line with the cleanup happening elsewhere in the Guru Chat pages. Nothing the page does should change.

LoadContent awaits PromptEngineeringApiServices.GetAll() and stores the result in a local named tempPrompts. If that list is non-null and not empty, it passes the System-type entry to UpdateState, or a new PromptEngineering if there is no System entry. It then looks up the Master-type entry and passes it to UpdateState only when it exists. Separately, both the edit path and the create path call a private helper, UpdatePrompText, which switches on promptEngineering.Type to set the content. The dropped "t" is just a typo. "tempPrompts" suggests a scratch copy, which is misleading for a plain API result.

This is a pure rename. I'm renaming the local to promptEngineerings to match the element type, and renaming the method to UpdatePromptText, updating its declaration and both call sites. The helper is private, so it probably has no other callers, but I'll search the project to be sure, including any Razor markup that shares the partial class. I'm keeping the logic as it is: the null check, the FirstOrDefault lookups, and the fact that the GetAll call sits outside the try block. Behaviour changes belong in a separate change and shouldn't be mixed into a naming cleanup.

The other pages being tidied follow the same pattern: searchString1 and FilterFunc1 get clearer names, and in the notifications modal "extention" and the stream variables are renamed. No new tests are needed. The check is that the project builds and that loading, editing and creating System and Master prompts behave exactly as before.